Comments in the test suite label areas with bare numbers such as "(026, 027, 074)", "(042)" and "(037)". These numbers mean nothing to a reader of the tests. Each comment should describe its area in plain words instead, so the tests read on their own without an outside key.

The class comments above PaymentsTests and WhmcsMappingTests open with an area name followed by bracketed numbers: "Payments (026, 027, 074)" and "WHMCS (042)". The same habit shows up elsewhere in the suite. There is "the admin client (037)", and another comment says "stored through 074's service". These numbers are labels the code never defines, so a reader cannot follow them. The fix is to drop them and keep the prose that already explains the area.

In the two class comments I only strip the parenthesised numbers, because the rest of each sentence already says what the tests cover. Where a number stands in for a name, as in "074's service", I write the real type, AdminPaymentGatewayConnectionService. The other spots live in another test file, and I should search the whole suite for any remaining bracketed numbers. This is comment-only text, so behaviour does not change and no test needs adding; the suite should simply still build and pass.